The converter compilers in com.weldelia.ee.bytecode.converter still point at ExpressionCompiler and ConverterCompiler in an older util location. Other converters already refer to a different location, so the package is inconsistent. Every converter should use the current locations so the package builds against one layout.

StringToUntypedAtomicCompiler currently pulls its static helpers from com.weldelia.ee.bytecode.util.ExpressionCompiler and extends com.weldelia.ee.bytecode.util.ConverterCompiler. The wanted layout has ExpressionCompiler directly in com.weldelia.ee.bytecode and ConverterCompiler in the converter namespace, so the util references probably no longer resolve. The sibling string-to-float and string-to-integer compilers are in the same situation. The integer-to-double and integer-to-float converters have a different stale reference, com.weldelia.ee.bytecode.converter.ExpressionCompiler in their visitAnnotation calls. Those need to move to the bytecode namespace too.

I will only retarget the using-static directive and the fully qualified base class. I could drop the qualification on the base class, since the file already lives in the converter namespace, but keeping it fully qualified matches how the siblings are written and keeps this a pure rename. The OnEmpty references in the integer converters still point at util, so I will leave them alone. The real check is that the whole converter package compiles. A focused test should confirm that casting text to untypedAtomic still goes through the same ConverterCompiler contract and emits no parse step or error path.